The shared label and report-title fields have misspelled or misleading names: a "Reprot" typo, "Quanlity" for quantity, a "buy price" field that holds the "Giá Bán" (sell price) label, and a "reserve" field that holds "VAT". This confuses anyone picking the right label. The names should be corrected and every use updated, with no change to what users see.

Today the sales report form's Xem button stores its own Text in clsApi.pstrTypReprot, and frmReportViewer reads that field back as its window title. ShowReport labels the Quantity and Price columns with strProductQuanlityLang and strProductBuyPriceLang. The latter's value is "Giá Bán", which means sell price, so the name and the text disagree. strProductReserveLang likewise holds "VAT", which is the product grid's VAT column. These names are misleading or misspelled.

I rename the fields in clsApi and update every reference: this form, the by-product report override, the sell dialog, the product grid's labels array, and the viewer with its comment. I considered keeping the old names as aliases, but that would leave both spellings in use. A clean rename lets the compiler catch any reference I miss. The string values stay the same, so titles and headers should render exactly as before. A test should check that the viewer's title still matches the report form's text and that the column headers are unchanged.